In Sweet Life, once the bonus moves to the door stage, the bear's idle peep from the beehives still plays between the door stage starting and the door loading. No further pick is due by then, so the bear should stay hidden. That gap should be pinned by a regression test.

When a pick starts the door game, the Sweet Life bonus cancels ProcessIdle and schedules StartScoreAnimation at 2 s and LoadDoor at 8 s. Its own comment admits that the PrepareNextChoice call queued at 2.3 s still runs and restarts idle. That is where "Beehives/BearPeeps" comes back during the wait for the door. The fix I plan is to cancel PrepareNextChoice next to ProcessIdle in that branch and to reword the comment. Only cancelling ProcessIdle again later would be fragile, because PrepareNextChoice would still set up a next pick that never comes.

I also want a test in this file that pins the behaviour. It starts "sweetlife", queues six picks, spins FiveNines, and during the spin records whether the bear peeps while "/mobile/game/safe/sweetlife" has been requested five times. It then asserts that the door endpoint was requested exactly once and that no peep was seen. The single door request guards against the cancel also stopping or repeating the door load.